A timed quest accepted from the Elder only behaves properly while the player stays near him. If the player walks off into World01 and the time runs out there, the quest should still fail and drop from the tracked list. Back home, the Elder should offer it again, as he does when it fails near him.

The existing test in QuestTests already covers the quest failing near the Elder: tracked quests empty out, and after Submit the quest list reads "Bandit Hunt\nPelts\nSlime Trouble\n" again. What it never covers is the player leaving the scene. My guess is that the failure check or the Elder's list of offers depends on something that only exists while his scene is loaded. In that case, leaving for World01 either freezes the timer or loses the "offer it again" step when the quest fails elsewhere. I still need to confirm which of the two it is. The sturdier design probably keeps the countdown and the failure in Game.questManager, which outlives scenes, and has the Elder rebuild his offers from the manager's state when the player talks to him. I prefer that to patching the scene transition.

The test should accept the selected quest, close the dialog, and walk to (-6, 2.5), which is the way into World01. Then it waits 62 seconds and asserts that TrackedQuests is empty. Next it walks back to (2.5, 0), waits a second for the scene to load, talks to the Elder, and expects the same three-quest list. That pins down both the failure away from the Elder and his offer once the player is back.